Delivery costs on store invoices are counted twice. Any furniture or article delivery made on the day an invoice is issued shows up on that invoice and again on the next one, because both invoices include that day. Each delivery should be billed exactly once: a period should start after the previous invoice's issue day and run through the current invoice's issue day.

Right now both CalculateFurnitureDeliveryCost and CalculateArticleDeliveryCost keep a delivery event when DayDelivered is at least schedule.dayOfPreviousInvoice and at most schedule.dayOfInvoice. Both ends are inclusive, and the summary on the article method even says so. Consecutive periods therefore share a boundary day. A delivery on an issue day falls inside the period ending there and also inside the period that begins there. For furniture that means the cost is summed twice. For articles it is worse: that day's deliveries are grouped and checked against the up-to-10-free threshold in both periods, so a busy boundary day gets charged in full twice.

The fix is to make the lower bound exclusive (greater than dayOfPreviousInvoice) and keep the upper bound inclusive. Each day then belongs to exactly one period. I could instead make the upper bound exclusive, but then a delivery on the issue day would wait for the next invoice. That seems less natural, because the invoice is generated on that day. Both methods must change together, and the article summary needs rewording. One edge case still needs a look: the first invoice. If dayOfPreviousInvoice starts at a value equal to a real delivery day, such as day 0 or 1, deliveries on that day would now be dropped, so I'll check how the schedule is initialised. Tests should cover a delivery on the issue day being billed once across two consecutive invoices, and 11 article deliveries on a boundary day being charged only once.